When a player starts a purchase or restores purchases, the result dialog appears immediately, with no sign that anything is happening. Real store operations take time, so the player should first see a "Purchasing..." or "Restoring..." state, and the failure or success message should replace it once the store responds. The in-progress text must not linger next to the final message.

Today, clicking StartPurchase in IAPDialog or RestorePurchases in SettingsPage makes the test expect the final outcome on the very next Commands.Show(), for example "PurchaseFailed: Purchase failed" or "RestoreFailed: Restore failed". So the flow probably resolves synchronously with the click. That does not match a real store, which answers later, and it gives the player no feedback while waiting. I want an intermediate screen element named Purchasing, showing "Purchasing...", and one named Restoring, showing "Restoring...". These show right after the click. The result screen shows once the store callback arrives.

The test should pin down three things. The in-progress label appears immediately. After Commands.Wait(0.5f) the final message is present. The in-progress text is gone, so the UI must hide it rather than stack the result on top. The successful path with StoreController.PayNextPurchase also needs the wait before "Purchased: Thank you!", so the test store probably has to complete asynchronously within that half second. SaveData.GetNoAds() and the m_noAdsButton check then run after completion. The dialogs and the fake StoreController still need a look to add the delayed callback and the new states.